The step that turns a byte array into the cipher's key and IV is written out twice: once in the encryption method and again in the comparison path that decrypts with it. The two copies have to match exactly, so the step should live in one shared place.

Today the encryption method hashes `bytes` with the MD5 instance. It copies the first eight bytes of the hash into `key` and the next eight into `iv`, then passes both to `GetTestCrypto`. `CompareLicenseData` does the same with `d0` before it creates a decryptor. The encrypt side and the decrypt side only agree because the two copies are identical, and any edit to one could silently break the other. I plan to move the hash-and-split into one private method that takes the hash algorithm and the input bytes and returns the configured cipher. Both callers will then use that method.

I am passing the existing `alg` rather than creating a new MD5 inside the helper, so each caller keeps one instance. In the encryption method the key hash will now be computed after the entropy hash, not before. That ordering is fine only if `GetHash` starts from a fresh state on every call, and I still need to check that. A test should encrypt with fixed inputs and confirm the output matches what the code produced before. It should also confirm that the decrypting path still reads that output back.